The tree built from a data table breaks when the parent/child ID columns hold text or GUID values. The child-row filter needs a quoted literal for those types, so loading fails or finds no children. Trees should build for string and GUID keys too, not only numeric ones.

Today the child lookup sets dataView.RowFilter by formatting the parent ID column name and treeNode.NodeInfo[idxChaildIDColumn] straight into "{0} = {1}". For integer keys that gives a valid expression. For a string key the value lands unquoted, so the filter reads it as a column name or a bad token. A GUID also needs quoting to compare against its column. Either way the recursion that fills children fails, or matches nothing.

I am keeping the current filter and only building the right-hand literal by value type. Strings and Guids get single quotes, with embedded quotes doubled. Everything else keeps its plain ToString(). That is the smallest fix in this one spot, and numeric behaviour stays exactly as now. One gap remains: numeric ToString() depends on culture, so decimals in some locales may still produce odd expressions. A column name with spaces is also unbracketed. Tests should cover string keys, keys containing an apostrophe, Guid keys, and that integer-keyed trees still build the same way.